Device helpers give no direct way to list a device's connector objects, and no way to narrow that list to one module type. Callers end up walking children and casting by hand each time. A single, consistent way to get these connectors is wanted.

Today the helper class in the CodeObject namespace answers whether a stub or identification is a device of given types. It has nothing for the device's explicit connectors, even though a device stub can already enumerate typed children through GetChildren<T>. I'll add one overload that returns the stubs of a device's IExplicitConnector children. A second overload filters them by ModuleType. I'll return stubs, not connector objects, to match the surrounding stub-based API. It also means objects only get loaded when filtering. The filter uses To<IExplicitConnector>() with a null-conditional, so a child that doesn't convert is simply skipped rather than throwing.

A null deviceStub will still throw, unlike IsDevice, which tolerates null. That is probably acceptable, but callers should be checked. The ToObject and ToObjects extensions are being made generic and WhereMatch extensions added alongside this, so existing callers of the old non-generic ToObject probably need updating. Tests should cover three cases: a device with connectors of mixed module types returns only the matching ones; the unfiltered call returns all connectors; a device with no connectors yields an empty sequence.